In FocusOn within SimPlayerInputHandler, the de-duplicated set of focus targets sits in a variable named only `list`, which says nothing about what it holds. Give it a name that conveys these are the distinct targets, so the single-target versus multi-target branching reads clearly. Behaviour must not change.

FocusOn takes the incoming targets, applies Distinct, and materialises the result with ToList. With exactly one entry it focuses on that target, passing frame-of-reference and rotation flags derived from its type. With more than one it hands the whole collection to the view controller's multi-target FocusOn. With none it does nothing. The collection is named `list`, which describes its type rather than its meaning. That matters here because the counts checked against 1 and greater than 1 only make sense once duplicates are gone. I'll rename it to `distinctTargets` at every use: the declaration, both Count checks, the index into element 0, and the argument to the multi-target call.

This is purely a rename. The Distinct and ToList call, the branch conditions, and every argument stay as they are. Since `targets` is already taken, a name that says "distinct" is the clearest option. The variable is local, so no other code needs to change. No new test is needed beyond confirming that the file still compiles.